On medium and hard songs the fast booster should disappear from the boosters panel entirely, but its count text still stays visible after its selected and unselected states are hidden. The booster's two states should act as its buttons, and the count should go with them, so nothing of the fast booster remains on screen for those difficulties.

Right now the setup creates a "fastBoosterButton" node under boostersBtnPanel and hangs fastBoosterSelected, fastBoosterUnSelected and fastBoosterCount all under it. The click lands on that wrapper button, and the count is a sibling of the two state images. When CameraScript hides the selected and unselected states on medium and hard, probably by deactivating only those two, the wrapper and its count text stay shown. The cleanest fix is to drop the wrapper. I put both states straight under boostersBtnPanel so they become the clickable buttons, and parent fastBoosterCount to fastBoosterUnSelected, so hiding the states hides the count too. I leave the shield booster's wrapper as it is.

Since the wrapper is gone, anything that clicks "fastBoosterButton" has to click "fastBoosterUnSelected" instead, and the tests need that change. CameraScript's onFastBoosterClicked wiring probably needs a look to confirm it hooks onto the state objects. The tests should assert that fastBoosterCount is not shown on medium. They should also check that leaving a game mid fast step and restarting brings Time.timeScale back to 1.